On the region HUD, hovering over the attack or defense number shows nothing, so a player cannot tell what the figures mean. The attack stat should show a "Damage" tooltip while the pointer is over it, and defense a "Defense" one. Each tooltip should clear when the pointer leaves, so it does not linger over the game.

Right now `Stats` builds a `StatViewer` with a `Text` component for each of HP, Stamina, Hunger, Thirst, Attack and Defense. It gets only the UI transform, so it has nothing it could use to show a tooltip. The `MenuManager` already has `SetTooltip` and a tooltip object built just above. So I'll pass `menu` into `Stats`. For Attack I'll map to "Damage" and for Defense to "Defense", and other attributes get null. Only those two get hover handlers. I'll use the new `Build.Hover` helper so the scene's pointer enter and exit events fire the calls. Entering calls `menu.SetTooltip(tooltip)` and exiting calls `SetTooltip(null)`. Doing it this way, and not with a component on `StatViewer`, keeps the wiring in the scene builder like the menu buttons.

I'll capture the tooltip string per iteration as a local inside the loop, so each lambda holds its own value. Other changes this needs are the `Stats(ui, menu)` call site, and the runner's `hover` command so tests can point at UI by name. A test should hover over "Attack" and expect "TooltipText: Damage" on screen. It should then hover over a hotbar slot and check the tooltip is gone, which proves the exit clears it.